The test-plan code, especially the PowerBIRTP and BIDataCompare areas, has piled up using directives that nothing references anymore. That clutters files, hides real dependencies between namespaces and triggers IDE warnings. Remove the dead imports without changing any behaviour.

In this file the header imports several namespaces that nothing in the body appears to use: Selvivik.CommonControls.Dialog, Selvivik.CommonControls.ViewData, Selvivik.Util, the PowerBIRTP Helper and Model namespaces, and Selvivik.CommonControls.Views.MessageBoxView. The same kind of leftover shows up across many sibling view, view-model and data files. The fix is to delete only the unreferenced directives. I keep everything still needed, such as the PowerBI model namespace, Config views, Newtonsoft.Json and the Telerik and WPF namespaces, and I don't reorder or reformat what is left.

The risks are extension methods and ambiguous type names. If a dropped namespace supplies an extension method or settles a name clash, removing it changes resolution or breaks the build. So I check each removal against the compiler or IDE diagnostics rather than by eye. The real test is a clean build of the whole solution with no new errors. Existing tests should also still pass, since behaviour must not change.